The sync pass in AutoSync copies the pass's cancellation token into a local variable whose only use is the upload call. That indirection adds nothing. The upload should take the pass token directly, with identical cancellation behaviour, so readers don't go looking for a separate token that isn't there.

In the sync step, the packet is captured and enriched with cancel.Token, then hashed. A local named upload is then assigned cancel.Token and used only as the third argument to send. CancellationToken is a struct, so the local is just a copy of the same token. Nothing else assigns or inspects it. The name hints at a separate upload token, and that misleads. Passing cancel.Token straight to send keeps the behaviour exactly the same.

The identical-hash shortcut, the check() calls before and after the await, and the code that persists the hash all stay as they are. The tests that go with this follow the same idea: they drop throwaway locals and a redundant cast. No new test is needed. The existing tests that cancel the pass should still pass, because send gets the same token value as before.